The host example runs Jotunn and the Pebble plug-in, but not the ELVOTIA Hub. Pebble now relies on the hub for its quest board and the shared hall client, so the host needs to start the hub as well. Without it, those features cannot run in the example or in the tests.

Today the host makes a single "BepInEx_Manager" object that is kept across scenes. It adds Jotunn.Main and then PebblePlugin to it, loads the game's prefabs, and starts the world. Pebble now depends on the ELVOTIA Hub. The new quest tests use QuestBoard and HallClient, which live under ELVOTIAHub, so the hub's plug-in has to be present before Pebble wakes. I add ELVOTIAHub.HallPlugin to the same manager object, after Jotunn and before PebblePlugin. That follows the order a real loader would probably use for dependencies: Jotunn first, the hub it builds on next, Pebble last.

I could make a separate manager object for the hub, but the host's comment says everything shares one object, and that keeps teardown simple. The header comment needs updating to name the hub. The project reference to the hub assembly probably needs checking too. A test should boot through this host and confirm the bounty board works end to end.